A page can only show its own applet's fixed view. The start page needs to host the My Managed Accounts dashboard, with the dashboard's child applets living on that page and keeping their state across postbacks. An applet also needs to replace the user control inside a view container, for example opening a preference editor. The replacement has to stay in place on later requests, so that saving the user's chosen view works end to end.

Today the page loads only `Applet.ViewUrl` into a container. It runs `RunRetrieveState`, `RunFirstShow` and `RunSaveState` for the page's own applet and nothing else, so any `ContainedVisualApplet` children of that applet are never restored, first-shown or saved. A view swap has nowhere to persist either. I'm adding `SwapView` on the applet, which records container ID and URL in `SwappedViews` in applet state. On each load the page has to replay those swaps for its own applet and for every contained applet, because otherwise the control tree on postback would not match and the swapped controls' events would be lost. I'll put the container lookup in an internal `LoadView` that returns whether the container was found. `SwapView` can then report a ControlNotFound error instead of silently doing nothing. Contained applets come from `AppletManager.Children` filtered to `ContainedVisualApplet`.

For lifecycle I retrieve each contained applet's state right after the host's. For first show I can't use `IsPostBack`, since a child may appear after the page's first request. So I keep a per-applet `Shown` flag and run `RunFirstShow` in PreRender when it's unset, then save child state before the host's. The test should load the start page and click edit preferences, checking that the editor is shown with the dashboard title. It then saves "Assigned" and checks the UserPreference row, and reloads to confirm the option comes back selected.